The equipment attribute code in the data model checks entry types against the bare numbers 1 and 2. It should use the same named equip entry types as the rest of the equipment code. That way the attack-percent and attack-speed branches read clearly and stay in step if the config values change.

In the loop over equipped entries, after `GetEntryIsValid`, I look up the `EquipEntry` from the config manager. Its `Type` is compared to the literal 1 for the attack-bonus-percent case, which updates an existing `AttributeList` slot. It is compared to 2 for the attack-speed case, which appends an `ATTACK_SPEED` pair built from `UsedParams[0]`. The Chinese comments and the `ATTACK_SPEED` pair are the only clues to what those numbers mean. The same numbering is also used in `EquipFunc.GetEquipEntryStr`, which is moving to `EQUIP_ENTRY_TYPE` members. Leaving the literals here would mean two spellings of the same values.

I'll cast `EQUIP_ENTRY_TYPE.AttackPercent` and `AttackSpeedPercent` to int and compare against them. I'm casting the enum rather than changing `Type`, because `Type` comes from the generated config as an int. Behaviour must not change: those two members have to equal 1 and 2. That is worth confirming in the enum, and a test that runs an entry of each type through this path would pin it down. This file probably also needs the `GameScripts.Enum` using directive that `EquipFunc` gains, so that still needs a check.